IsInstalled checks whether a Windows service exists by listing every service on the machine and never disposing any of the controllers it gets back, so each call leaks handles. It should answer the same question, releasing everything it opens, through the one shared service lookup.

Right now IsInstalled calls ServiceController.GetServices() and runs Any over the array with an OrdinalIgnoreCase name match. None of those controllers is ever disposed. The GetService extension in the deployment Utilities namespace already exists to find one service by name. I am also changing it to delegate to ServiceUtilities.GetService and to return null for a null or empty name, which that method would otherwise throw on. So IsInstalled can call serviceName.GetService() inside a using block, dispose whatever it gets and return whether it was non-null. I prefer this to adding a Dispose loop to the existing enumeration because it keeps one lookup path instead of two.

A few things need checking. ServiceUtilities.GetService probably returns null for an unknown service, but if it throws instead, IsInstalled would throw where it used to return false. Case-insensitive matching also has to hold there. A null or empty name still gives false. Tests should cover a known service (true), an unknown name (false), null and empty names (false), and a name in a different case (true).